Other parts of the integration (stock and product processing, order and product repositories) need enum values that the model enums do not offer yet: extra conversion, variation, operation and product-selection kinds. The model needs those values while every value stored today keeps its meaning.

Today EnumTipoConversao only knows Divisor and Multiplicador, and EnumTipoVariacao only knows Informada and PorEstoqueDoLote. The operation enum stops at Todos, Leitura and Gravacao. The last enum in the file ends at IdProdutoSite. Callers probably need more kinds than that, such as a "do not convert" case, a plain variation, finer operation types and more product-lookup modes. I add the missing names at the end of each enum and leave the existing members in their order. These values are read back from the database through Geral.ObterTipoEnum, and the TipoVariacao fallback in ObterDados casts 0, so shifting any ordinal would silently change what stored rows mean.

One edge case is that a null TipoVariacao still maps to 0, which is Informada and not the new Normal. Whether that default is right still needs a look. I also need to check whether ObterTipoEnum matches by name or by number. A test should pin down that Divisor, Multiplicador, Informada, PorEstoqueDoLote and the other existing members keep their integer values, and that each new name parses.